The shared test setup leaves state from earlier tests behind. Channels that one test disables stay disabled for the next test. Tests also have no easy way to check what the application wrote to today's log. New timer tests need every run to start with all channels enabled, and they need to assert on log output.

Setup.Start currently resets GlobalManager's flags and the twsDic and twsDic1 dictionaries. It does not touch the measure nodes in measurenodeSortList. Each node's "statue" property is what decides whether a channel is enabled. So if a test turns a channel off, every test that runs after it sees that channel still off. The new process-running tests select channels by "statue" == "1", so a leftover value makes their results depend on test order. The simplest fix is to set "statue" back to "1" on every node in Start, since every test already calls Start. I prefer that to cleaning up inside each test.

Timer tests will also want to assert on logged messages. I plan a small helper that reads today's file from the log folder under the app base directory, with the file named by yyyy-MM-dd. It reads the lines at call time, so a test calls it after acting. The helper assumes the log file already exists, so reading it before anything has been logged today would probably throw.